The questionnaire code has no named values for several response codes it depends on. These are the head-of-house choice (none, patient, spouse, or a guarantor for a dependent or for a spouse who is not head of house), a guarantor code, and the lookup questions (medical alerts, referring dentist, and the employer fields). There is also no named marker for the last question type that a plain form control answers, which is the boundary for carrying answers into a new response set. Callers need to use meaningful names that stay in step with the existing code space, not bare numbers.

Today the enums in this namespace define codes such as fax 73, mobile 74 and other 75 in one enum, and a headofhouse member with the value 78 in another. Nothing names the values a head-of-house answer can take. Nothing groups the lookup-question codes: medical alerts, referral and the employer block, which the new summary places at 76, 77 and 78-85. Code elsewhere probably compares against literal numbers, which breaks silently if a code moves. I want named members that alias the existing ones rather than repeat the numbers. So the employer entries in the new response-type enum point at the employer enum's members, and headofhouse in the first enum points at eResponsiblePartyResponseTypes.headofhouse, so there is one source of truth. Only guarantor gets a fresh response code, 95. I need to check that nothing else already uses 95.

The head-of-house choice values patient 1, spouse 2, patient1 3 and patient2 4 live beside headofhouse. They are answer values, not question codes, so their overlap with small numbers elsewhere is harmless, and 0 stays "none". The date-picker marker is a constant equal to eQuestionTypes.DateText. It is not a new enum value, so callers compare question types against it without changing the enum. Other files probably switch their literals to these names, and that still needs a look. Tests should pin down that each alias equals its source member, that the lookup codes match the 76/77/78-85 layout in the summary, that guarantor is 95, and that DatePicker equals DateText.